The genetic search scores a candidate line by how few legal moves are left after it is played, but it counts the moves of the wrong side. Fitness should count the defending opponent's replies, so mate scores 1 and near-mates rank correctly.

In Fitness, after the chromosome's moves are played, the score comes from a switch on possibleMoves. That count is taken from checkmateGameState.AllLegalMoveFor(checkmateGameState.CurrentPlayer). Whose turn the state ends on probably depends on how the moves are applied, not on who is being mated. So a real mate may not score 1, and closeness to mate is judged by the wrong side's mobility. I want the count taken for the side the GA plays against, GAPlayer.Opponent(). Naming that side directly is more reliable than inferring it from turn state. In the same file I also change the generation counter increment from generationCount to Generation; that other code may depend on that name still needs a check.

The test should fix three cases. A two-move rook mate scores exactly 1. A line whose first move starts on an empty square scores 0. A line that leaves the opponent's king two moves scores 0.8. Comparing the float scores exactly is fine because they come from fixed values.